The deck editor tests are harder to read than they should be. The comment above the scene builder lists only some of what the DeckEditor scene contains, so it no longer matches the setup. The owned-copies and import checks do not say why they wait or why a dialog appears. There is also a leftover unused using directive. The tests should be tidied and commented so a reader can follow what each step checks, with no change in behaviour.

The comment on BuildDeckEditorScene says the horizontal layout holds the histogram "and its toggle". It names only the vertical layout, the top bar and "the editor's buttons and panels". The builder actually sets up more than that: bars and a tooltip on the histogram, a gallery, the naming screen (ArtSelectorUi), tooltip canvases and the dialog prefab. I'll rewrite the comment to list those roots so it matches the construction. The `using TMPro;` directive is probably a leftover. Before I drop it I need to confirm that nothing else in the file uses a TMPro type, or the file won't compile.

In the owned-copies part, `BoardTests.Step(60, () => false)` just runs the full 60 steps with no exit condition. That only makes sense if you know it gives a wrongly accepted card time to land before the count is asserted, so I'll say that next to it. The import section copies a deck text to the clipboard and calls OnImportButtonClicked. A GameDialog appears first because the deck already holds cards. Pressing its first button confirms, and then the error dialog is expected. I'll add a comment saying the editor asks before importing and the test answers OK. The `confirm` local is used only once, so I'll inline the FindObjectOfType call to keep it short.

None of this should change what the test checks. The assertions stay the same: the DeckImportError text, the name "New Deck", and the owned count left unchanged. A rerun should pass exactly as before, and the only risk is the removed using.